The RMI stub code in visad.cluster clutters its `@ref.invoke` and `@ref.newCall` calls with casts that do nothing: `this` cast to `java.rmi.Remote` or `RemoteObject`, and `null` cast to `object[]`. These make the stubs harder to read. The goal is to drop them wherever the call still resolves the same way, with unchanged behaviour.

In this file's `getClusterData` and `getTick`, the new-protocol branch calls `@ref.invoke((java.rmi.Remote)this, …)`, and `getTick` also passes `(object[])null` for the arguments. The stub probably already implements `Remote`, so the cast on `this` is an implicit upcast. `invoke` seems to take the argument array in that slot, so a plain `null` should bind the same way. The method hashes 5282351427193543290L and 6108167049885288639L stay as they are. The operation numbers 42 and 43 and `interfaceHash` on the old-protocol path stay as they are too. The server matches on these values.

The one risk is an overload becoming ambiguous. If `invoke` or `newCall` had another overload that also accepts `null` or the stub type, the cast would be what picks the right one. So I drop only casts the compiler does not need to choose an overload. I keep `(RemoteObject)this` on `newCall` in this file. The sibling stubs get the same cleanup on `invoke`, and also drop the cast on `newCall`. The partitioned-field stub drops only the `(object[])null` casts. A test should check that both protocol branches still build and dispatch with the same hashes, and that `getTick` still unboxes the `java.lang.Long` result.